The Earth scene tests have some clutter that makes them harder to read. Job17 looks up a "NeedleX" object and never uses it. A small private helper only wraps a two-dimensional distance call that the prefab test could make directly. The tests should check exactly what they checked before, with the unused lookup and the needless indirection gone.

Job17_TargetIsPlacedPointedAtMeasuredAndTimed does `Game.Find("NeedleX").transform` and stores the result in `ship`, but no later assertion reads `ship`. The test checks pointer alignment, the Distance label range and the timer. So the lookup is dead code that still depends on an object named "NeedleX" being in the scene. The static `Distance2D` helper only forwards its two Vector3 arguments to `Vector2.Distance`. Those Vector3 values become Vector2s, so the z component is dropped. It has one caller, the radius assertion in the prefab/card test.

I'll delete the unused `ship` local and call `Vector2.Distance` inline at that one call site. The implicit conversion keeps the same x/y-only measurement, and the precision argument of 1 stays the same. I'm not wrapping the helper any differently, because with a single use it only hides that the distance ignores z. Other test files in the project should still be searched for uses of `Distance2D` before it goes. No new test is needed; the existing assertions must keep passing unchanged.